This station calibration resource no longer builds against the current instrument driver and QTM kernel interface libraries. Those libraries have renamed many enumeration members, including signal generator modulation types, callbox connector configurations, power meter sensor modes, spectrum analyzer frequency units and average types, display hints and parameter direction. The QTMParameter attribute also no longer takes the argument name positionally. The calibration tests should compile again and keep configuring the instruments as before: unmodulated carrier, the same main/diversity/Tx connector routing, 5 MHz span with 20 power averages. The QTM parameter view should still offer file pickers and enum drop-downs where it does today.

Today the StationCalTest setup code puts the cal signal generator into SGModulationType.CW. When the generator is a callbox, it picks a connector by matching the CalPath name: "CBMain_", "Jammer1_" or CB_PM go to RFConverterRxMain, and "CBAux_", "Jammer2_" or GPS_GPSRX go to RFConverterRxDiv. Any other path throws "Unsupported callbox path:". The power meter sensor is set to PMSensorMode.Average. For the spectrum analyzer, TX paths go to RFConverterTx, and the analyzer uses a 5 MHz span, auto RBW/VBW, SAAverageType.Power and 20 averages. None of these identifiers exist under those names in the updated libraries, so the file fails to compile. The other QTM modules in the solution are moving to the same names, such as ParameterIOType.Input and DisplayHints.FILE, so this file has to follow.

I do not want to add compatibility shims or extension aliases to bring the old names back. The libraries define the vocabulary now, and the sibling modules already use the new spellings directly. So I map each old member to its counterpart. CW becomes SGModulationType.NONE, which keeps the unmodulated carrier the comment describes. RFConverterRxMain and RFConverterTx become CICO, RFConverterRxDiv becomes CIAO, Average becomes PMSensorMode.MAP, and Power becomes SAAverageType.RMS, which is probably the library's name for power averaging. MHz and KHz become MHZ and KHZ. I should check the driver definitions to confirm that CICO and CIAO really are the main and diversity ports on the callbox. The same check applies to CICO on the analyzer side. I also want to confirm that MAP is the averaging sensor mode, because the names alone do not make that obvious. If the semantics differ, cable-loss numbers will be silently wrong.

The path-matching logic itself stays exactly as it is. The same name patterns and the same exception for unknown paths remain, and only the enum values passed to SetConnectorConfiguration change. The comment about adding a matching name pattern for new callbox paths still holds.

For the attributes, every method-level QTMParameter switches from a positional name to ArgumentName = "CalPathGeneric" or "IgnoreStepSizeMerge" or "filename", the same form the other modules use. NoDisplayHint and None become NORMAL. File_Selector becomes FILE, and the combined Within_Quotes + Enumeration becomes ENUM_LIST. The new API has no additive hint flags, so ENUM_LIST is the closest single value. INPUT becomes Input on every property wrapper. The SetSAParams-style helper that sets span, RBW and VBW also needs the MHZ and KHZ unit renames.

There are edge cases to watch. The ENUM_LIST mapping drops the quoting hint, so I should check that CalPath, AuxCalPath and AddLossPath still round-trip through the parameter view and sequence files with values like "Cal_Cable". The CallTestRFCalDataFileName and filename parameters had no IOType and should stay that way. The trailing QTMParameter for the call box standard had no DisplayHint and needs no edit. Other parts of this file outside these regions may still use old names, and the compiler will point them out.

A test should build the project against the new libraries. Then it should run StationCalTest with a callbox main path, a diversity path and a TX SA path on a station or simulator. I would confirm the connector selected, the CW-equivalent output, the averaging mode and the 5 MHz/20-average analyzer setup. The measured loss should match an earlier run within tolerance. I would also load the module in QTM and confirm that the file parameters show a file picker and the path enums show drop-downs.